Several spots in the player stat code, and in a few other scripts, carry explicit casts that do nothing. Examples are (float) around sums that already produce a float, (int) on values that are probably already ints, and (float) around divisions by a float literal. These casts make the goalie multiplier helpers and the attack and health properties harder to read, and they suggest a type conversion matters where it likely doesn't. I want these redundant casts cleaned out so the code says only what it means. Computed values and matching rules must stay the same.

In this class the attack and health getters return (float)_attack + _attackBoost and (float)_health + _healthBoost. The property type is float, so adding the base to the boost already yields a float, or converts to one on return. The cast adds nothing to the result. The three goalie helpers, GetGoalieAttackMult-style, GetGoalieDefenseMultForTeammate and GetGoalieHealthMultForTeammate, each wrap CalcStatValue(...)/100f in (float). Dividing by 100f gives a float whenever CalcStatValue returns an int or a float. Because the methods return float, CalcStatValue probably doesn't return double, but I should confirm that before I drop the wrapper.

The comparison (int)gemType == (int)powerupValue needs more care than the others. If powerupValue is an int, the second cast is a no-op and removing it changes nothing. If it turns out to be a float, the old code truncated it and the new code compares exactly. A fractional value would then stop matching. The comment says powerupValue holds a gem type index here, so an integer type is likely, but I'll check the declaration. The powerupValue >= 0 guard and the 1.0f fallback stay as they are.

I'm taking the same approach elsewhere. I'm dropping the casts on GetHueForLockerType, the literal (int)1/(int)0 event attributes, mapOfStartedGame, and the currentGameInfo fields passed to InitChange. Each of those is only safe if the source type already converts implicitly, and the compiler enforces that, except for mapOfStartedGame, where a float would still compile and the comparison would stop truncating. I'm not restructuring anything or changing any logic, because the goal is readability with identical behaviour. A test should check that attack and health equal base plus boost. It should also check that a goalie whose powerupValue matches a teammate's gem returns the CalcStatValue percentage divided by 100, for example 120 giving 1.2, and that a non-matching or negative powerupValue returns 1.0.